Two comments in the dashboard view model still carry tracker references, "(Aussendienst #92)" and "#75". They point to issue numbers that readers of the code cannot use. The comments should keep their explanation and drop the references, and the behaviour should stay exactly the same.

In LoadIndicationItems, a comment explains why pending orders and seminar orders are loaded first: _orderService.ShowOpenOrders and _seminarOrderService.ShowOpenOrders run before anything else so the Dashboard notifications are up to date. Further down, another comment marks the optional manager navigation items. Those items are appended only when UserService.CurrentUser is non-null and either it is a sales manager or CurrentUserIsAdmin is true. Both comments end with issue references that mean nothing without the tracker, so I'm stripping just those suffixes and keeping the explanatory wording.

Comments only. The await order and the condition that concatenates managerNavigationItems stay exactly as they are, so no test is needed. It's probably worth searching the project for other "#NN" references in the same style, but this cleanup covers only these two spots.